The semantic analysis for functions, lambdas, type checks and lvalues no longer builds. The environment, AST and pending-type definitions now use different member names from the ones this code reads. Beyond getting it to compile again, two things are missing. A lambda passed where a function is expected should pick up the expected parameter types for any parameter it leaves undeclared. A record should be checkable against a trait member by member, with the trait's generic parameters bound along the way (for example Iterable's T). Without these, idiomatic untyped lambdas and trait-based iteration cannot be type-checked.

Today this file reads fields that no longer exist under those names. It uses `expr.expr` for the syntax of an argument, `env.vars` and `env.types` for the variable and type maps, `pendingRef.contents.Resolved`, `expr.ty` on semantic expressions, `t.id` on type references and `variable.name` on AST variables. The function analysis also builds its inner `Env` from `env.functions`, `env.imports`, `env.scopes` and `env.flags`. The surrounding definitions now call these `Syntax`, `EnvVarTable`, `TypeTable`, `ResolvedType`, `type`, `typeid` and `var`. The `Env` constructor now takes the variable table, the type table, `typeContext`, `nameContext` and the lambda, anonymous-record and temp-var counters. I'll follow the new names and leave the logic alone. The parameter-shadowing lookup still goes through env2, and the return type is still resolved against the outer type table. Only the variable table of env2 is replaced, and the remaining fields are copied from the outer env. I also need `using static DyScriptCompiler.Module`, as the sibling analysis files use, for the module-level helpers.

The first new need is lambda parameter inference. The code already special-cases a lambda argument passed to a `Func` parameter. An undeclared parameter there should become a type reference that `ResolveTypeReference` turns back into the expected type, placed at the lambda's position. I could thread a `DynamicType` through the binding path instead. But the binding mapper works on `AST.TypeReference` options, so synthesising a reference keeps that path unchanged. A declared type always wins.

Building that reference is the fiddly part. Real32 and Real64 have to spell `f32` and `f64`. List, Table (written as `Map`), nullable and function types recurse, and if any component cannot be spelled the whole result is None. A function type with type parameters or that is variadic has no reference form either. Unit, Any, String, Bool, the integer types, records, traits, enums and deferred names go through `Types.nameOfType`. Unions, generics and everything else give None, and the lambda parameter then simply stays undeclared instead of getting a wrong type.

Next, `FindGenericBinding` maps `GenericBindingMatcher(n)` over every pair before filtering. This is deliberate, so a pair that makes the matcher throw still throws even after an earlier pair has bound the parameter. Short-circuiting would quietly change error behaviour.

For traits I'll add a nested helper. It walks the trait's members, finds the record member with the same name, and matches their types while growing a binding map. In that match a generic binds on first sight and afterwards must match exactly under structural equality. Functions must have the same parameter count and then match parameter by parameter and by return type. A trait against a record recurses into its members, and anything else falls back to `Types.assignable`. Both sides go through a caller-supplied `resolve` first, so deferred names don't slip through as mismatches. The Error result currently names only the record and the trait, not the failing member. Mutual recursion between traits and records also needs a look for cycles.

Tests should cover these cases. An untyped lambda passed as `(i32) -> string` gets i32 for its parameter. A declared parameter type is kept. A union-typed expected parameter stays undeclared. A record with `iterator()` whose `current()` returns i32 fulfils Iterable with T bound to i32. Conflicting uses of T fail, as do a missing member and an arity mismatch. Existing lvalue lookups for variables and enum names should keep working under the renamed fields.